The drag-and-drop handlers for dropping widget kinds and attributes onto composite widgets no longer build against the updated drag-drop vocabulary and model API. The allowed-drop-type and drop-type names they check and report have been reworked. The web block creation helper now passes its IntelliWarp error message differently. Some entity and type members are now reached differently. These handlers need to follow those changes so the screen editor compiles again. Dropping a widget kind onto an empty composite widget, or an attribute onto a table or form, must behave exactly as before, with matching drop feedback.

These handlers work as gates and builders. TryDropKindOnEmptyCompositeWidget returns null unless the caller allows creating new objects. It builds the widget, possibly through LegacyWidgetDropHandler.TryCreateWebBlockInstance, and reports a DropResult tagged as a new object. TryDropAttributeOnCompositeWidget returns null unless updates are allowed. It collects attributes, including those from the named records of a compound type, and reports the created widgets tagged as an update. The attribute collection also hides the entity identifier outside edit forms. Inside edit forms it hides the identifier when it references another entity or is auto-numbered.

Everything breaks because shared types changed underneath these handlers. AllowedDropTypes.New and Update, and DropType.New and Update, are gone, and other handlers have already moved over. The menu drop code now reports DropType.Create. The entity-identifier import code now gates on AllowedDropTypes.LinkCreateOrLinkUpdate and reports DropType.Replace. To match, I plan to gate kind creation on AllowedDropTypes.CopyOrCreate and report DropType.Create. Attribute drops will gate on AllowedDropTypes.LinkCreateOrLinkUpdate and report DropType.LinkUpdate. Before I commit to this, I still need to check the enum definitions. I want to confirm that CopyOrCreate covers every case the old New flag did. I also want to confirm that LinkCreateOrLinkUpdate is what callers set when an attribute is dragged onto an existing table or form. Otherwise drops that used to work would silently return null.

The web block helper now takes its error message by ref instead of out. In the creation lambda, intelliWarpErrorMessage is already initialised to null before the lambda captures it, so switching the call to ref is enough. Whatever the helper writes still reaches the outer variable, as it did before.

There are two model-side adjustments. First, GetIsAutoNumber is no longer reachable on whatever entity.GetIdentifier() returns, so I will cast the identifier to AbstractEntityAttribute. Second, the compound type no longer exposes NamedRecordsInUse as a property, so I will cast it to AbstractType and call GetNamedRecordsInUse(). Both casts assume every identifier is an AbstractEntityAttribute and every compound type is an AbstractType. That is probably true, but a wrong assumption would throw during a drop preview, which runs with testOnly set. I am choosing casts over restructuring the code through the interfaces because it keeps the logic identical. The filtering conditions, the forEdit check, the EntityIdentifierType check and the record-list flag all stay the same.

I am not touching the surrounding flow. That includes the empty-check on compound attributes, the widget construction, and the GetDropResult overloads apart from the drop-type argument. Other parts of this file that use the old enum names or old model members still need a search, and so do other callers of TryCreateWebBlockInstance. Anything left on the old names will not compile.

Tests should cover both handlers. For kinds, a kind drop onto an empty composite widget should return null when the create/copy flag is absent. With the flag present, it should yield feedback of type Create. For web blocks, any IntelliWarp error message should still surface. For attributes, a drop onto a composite widget should require the link flag and report LinkUpdate. In edit forms, auto-numbered or entity-typed identifiers should still be excluded and plain ones kept. Attributes drawn from a compound type's named records should still produce widgets.